The MessageGeneratedEventArgs class in the Dranefen.Global.Virality namespace uses backing fields and private setter methods whose names carry an unclear "anc" prefix (ancSubject, ancBody, ancSetSubject, ancSetBody). This makes the class harder to read and out of step with ordinary naming. These private members should get plain, conventional names. Behaviour and the public surface must not change.

At present the constructor takes a subject and a body and stores each one by calling a private setter, ancSetSubject and ancSetBody. Those setters assign to the private fields ancSubject and ancBody, and the read-only property getters return those fields. The logic is fine, but the "anc" prefix has no clear meaning. Anyone reading the class has to stop and wonder whether it signals something. I want to drop it: the fields become subject and body, and the setters become SetSubject and SetBody. The property names the getters belong to stay as they are, so callers see the same public API.

All of these members are private, so the rename stays inside this class. Nothing outside should need to change, though a quick search for the old names is cheap. Renaming the field to subject puts it next to the constructor parameter of the same name. That is harmless, because the constructor only passes the parameter to SetSubject and never touches the field directly, and inside the setters the parameter is named value. I'm keeping the setter methods rather than assigning directly, to keep the change minimal. A test only needs to confirm that the subject and body passed to the constructor come back unchanged through the properties.